Facebook gifts don't work. When a friend sends a gift request, the player's gift count stays the same, and nothing about gifts is kept between launches. Using a gift does not lower the count either. A gift request should add its amount to the matching gift type, and other requests such as invites should be ignored. Counts, who the player has sent gifts to, and gifts waiting to be claimed should all survive a restart. A gift that arrives while the player is logged out should be kept and credited when they log in. Without this, the social loop gives nothing back.

Right now GiftManager is only a shell. The private constructor does nothing. `record_gift_received`, `consume_gift_by_type` and `update_gift_amount` have empty bodies, and so do the Facebook listeners and every save and load method. Nothing ever subscribes `process_gift_request_listener` to GCFacebook, so a gift request reaching the client goes nowhere. Even if it were wired up, there is no storage to credit and nothing to persist.

I'll make the singleton constructor the single place where state is set up. It allocates `m_gift_amounts` sized to `GiftType.MaxGiftTypes` and creates the pending-send list. It then loads amounts, sent data and the received inbox from PlayerPrefs. Finally it hooks `s_request_received_event`, `s_finished_processing_requests_event` and the login-succeeded callback. Subscribing in the constructor only works if something touches `GiftManager.instance` before requests start arriving. Main's init therefore has to reference the instance early, and I need to add that line. Lazy creation alone would miss the first batch of requests.

`FacebookReceivedRequest` now parses the request's `data` string into a key/value dictionary, with "rt" as the request type. The listener can therefore return early for anything other than `FACEBOOK_REQUEST_TYPE_GIFT`. For gifts it reads the type and amount keys. Either key may be missing or not be a number, so I use `int.TryParse` and range-check the type against `MaxGiftTypes` before casting it. A bad type would otherwise index past the end of `m_gift_amounts`. A malformed gift is simply dropped.

`record_gift_received` bumps the interval and session counters. If `FB.IsLoggedIn`, it credits the amount directly through `update_gift_amount`. Otherwise it adds an `InboxGift` to `s_gift_inbox` while the inbox is below `MAX_GIFT_INBOX_SIZE`. Either way it saves the received data and raises `on_gifts_received_event`. `redeem_all_gifts` runs on login, credits each inbox entry, clears the inbox and saves. `update_gift_amount` is the one funnel, besides loading, that writes the array, saves it and fires `on_gift_amounts_updated_event`. `consume_gift_by_type` goes through that funnel with a subtraction.

I chose flat PlayerPrefs keys over a serialized blob because the code already works that way. Amounts are stored as `GIFT_AMOUNT_KEY + type`. The inbox is a size key plus indexed type, amount and from-user keys. The interval counter gets its own key. Sent gifts are a comma-joined list of user ids, and each id has a send-time entry written from `DateTime.UtcNow.Ticks`. `load_gift_sent_data` skips empty pieces so that an empty saved string does not produce a blank id. A null `from_user` is saved as an empty string. The session counter is deliberately left out of persistence.

The test should create a `FacebookReceivedRequest` from a Graph-style dictionary whose data marks it as a gift with type 0 and amount 3. It then fires `s_request_received_event` and asserts that the stored amount for type 0 went up by exactly 3. That key is probably "GiftManager:GiftType:0", depending on what `GIFT_AMOUNT_KEY` holds. It should then send an INVITE request with the same sender and check that the amount does not change. That test depends on the session being logged in, so the credit goes straight to the amount and not into the inbox. A separate check for the logged-out path, where the gift waits and is then redeemed, would still be worth adding later.